The host tests drive the calendar rollup mostly through stored profiles and the export and print paths. Nothing yet checks that the settings pages actually persist what a browser posts. That covers the Exchange and Google source pages, the permission page and the basic settings page. Nothing checks that per-person add permissions are honoured, that weekly recurrences on several weekdays land on the right days for both Exchange and Google, or that the shipped sample farm works and renders its month in a real browser. Please add end-to-end coverage for these, since regressions here would reach users unnoticed.

Today the fixture builds a farm from `CalendarRollupTests.Farm(url, logs, page)` and points `EWS_STORE` at a folder under the test's logs so the host keeps Exchange mailboxes there. The existing tests read the stored profile, post event forms, and check the print and PDF output. The helpers `HiddenFields` and `Form` scrape a page's hidden inputs and rebuild a urlencoded body. Both are private static, so another test class cannot reuse them.

What is missing is the path a real user takes. Settings pages save through an ASP.NET callback rather than a postback: the OK button sends the form with `__CALLBACKID=__Page` and `__CALLBACKPARAM=Save`, and the reply carries "True=$=" followed by the next page. I want a helper that loads a settings page, overlays the chosen `ctl00$PlaceHolderMain$` fields and posts that callback. It should mimic how a browser posts a ticked checkbox-list item, under the indexed name with the item's value. A second helper should save a 10:00–11:00 event on an event page, optionally as a named user through a Basic header, and without following redirects. It should also merge in recurrence fields when given. A third should read the print dialog's month for 12 February 2027 and pull the start date of each event with a given title.

Permissions need real people. The farm's user list only has the default user, so I append alice and bob by replacing the closing `</Users>` tag. I prefer this to changing the shared farm builder, which other tests depend on. For the Exchange source I restrict add to alice and leave edit on by default. I check the stored `ExchangeAccessorProfile`: the user name is stripped to "bob", location is shown and organizer is not. Then bob's event must be absent from the print and alice's present on 18 February.

For recurrence, the Google source has to be configured through its page too. That means uploading the fixture .p12 to the ajax handler and passing the returned key back in the hidden field. The Google store also needs its own folder, so I set `GOOGLE_CALENDAR_STORE` beside the Exchange one and clear it on teardown. Exchange weekday boxes post day names while Google's post "TU" and "TH", so the same weekly dictionary is reused with those two values swapped. The month grid runs into early March, so the expected list ends with 2 and 4 March. Catching both sources placing Tuesdays and Thursdays correctly is the point.

The permission and basic settings pages are ordinary postbacks redirecting to MainSettingPage.aspx. After saving, the profile should say `Permission.ByDefault` is false with bob listed, the default view is Agenda, the refresh time is "5" and the agenda mode is `ByDay`. Reloading both pages must render those choices checked, which catches a save that does not round-trip into the form.

Finally, a separate test class loads sites/farm.xml from the repository root, rewriting its fixed 8080 address to the host's. The filter settings page must open on its `g_calendarrollup` part. The list's NewForm then gets two events this month, on the 9th and the 20th. A headless chromium `--dump-dom` run must show them in the `ms-acal-month` table inside the item cells for their dates. That class needs `HiddenFields` and `Form`, so both become internal. The browser's temporary profile directory is deleted afterwards.